The account-check tests for the system settings page are split into two near-identical theories, one for a matching user name and password and one for a wrong password or unknown account. Each repeats the same form post and the same pair of assertions, and differs only in the expected button image and status message. The tests should become a single table of cases, where each row states its credentials, the image it expects and the status text it expects. Then adding a new account scenario means adding one row, and the two paths cannot drift apart.

Right now `CheckAccount_RightPassword_Matches` and `CheckAccount_WrongPasswordOrAccount_ShowsTheError` each build a `Browser`. Each posts `CheckPasswordButton1.x`/`.y` with `ADDomainLDAP` set to `DC=localhost` and the given `WindowsSyncUserID` and `WindowsSyncPassword`. Then each checks the image in `page.Input("CheckPasswordButton1")` and a `ShowVerifyStatus1('...')` call in the HTML. The bodies are the same except for two literals: `checkpassword_ok.png` with "UserName and Password matches", and `checkpassword_error.png` with the not-found message. The duplication exists only because those two values were hard-coded.

I'll merge them into one theory that takes `image` and `status` as extra parameters. It keeps the original five rows: alice and `CORP\svc(sync)` with the right passwords expect the ok image and match text. Alice with a wrong password, `corp\nobody`, and bare `alice` with no domain expect the error image and not-found text. The error message is long and appears three times, so I'll put it in a private constant, `NotFound`. VB allows a `Const` in attribute arguments, so `InlineData` can use it. The match text appears only twice, so I'll leave it inline.

I could have kept two theories and pulled the post out into a helper. A single theory is cleaner, though, because the outcome itself becomes data, and every case sits next to the result it expects. The status assertion is now built by concatenation: `"ShowVerifyStatus1('" & status & "');"`. This gives exactly the strings the old tests checked, since neither message contains a quote that would need escaping.

The comment about `EscapeLdapFilterValue` needs rewording. It should say that `CORP\svc(sync)` in particular is found only because its parentheses get escaped. It now sits above a mixed table, so it can't describe the whole theory any more. The test still pins down that the button image and the status script agree for each case. It still covers the mixed-case domain prefix, the filter characters in the account name, and the missing-domain case.